When printing profiles from a job, the drill hole header lines can come out wrong or inconsistent with the profile being printed. The header should always name and describe the drill hole that owns the current profile, the same way the saved job report does.

The print loop sets Globals.Profile to each profile, sets its depth increment, calls CalculateFaceY and LoadBurdenDT. It never updates Globals.DrillHole, so any code that reads the global drill hole during that preparation probably still sees whatever hole was selected before. The header then mixes sources: the name comes from p.ParentDrillHoleName and the note from p.DrillHole.Note. The comment says profiles should be prepared as the saved job report prepares them, which likely means setting the global drill hole as well. I need to confirm that in the report code.

I will set Globals.DrillHole = p.DrillHole next to Globals.Profile. The header will then read both name and note from Globals.DrillHole, so the two lines agree. One edge case is a profile whose DrillHole is null. The old note line would already have thrown there, so this adds no new failure, but it is worth checking. A test should print profiles from two different drill holes and check that each header shows its own hole's name and note.